A station's default price level does not reach the POS. The STATION table keeps it in a column called PRICEDEF, and the kiosk menu reads that column. The station document calls the value DefaultPrice. The generic Firebird row reader and writer only pair a column with a property of the same name, ignoring case. Because of that, saving a station with defaultPrice = 2 never writes PRICEDEF, and reading a station back never fills DefaultPrice from it. Station saves and reads should round-trip the default price through PRICEDEF so the kiosk menu uses the configured level.

Today the shared row helper in FirebirdDocumentRows pairs document properties with table columns by name alone. On save, it keeps every public writable property whose name is not a key and appears in the table's column list. It then takes the actual column spelling with a case-insensitive First and builds the UPDATE or INSERT from those names. On read, it builds a dictionary from property name to PropertyInfo with an OrdinalIgnoreCase comparer and fills whatever matches the reader's columns. FirebirdStationDocument.DefaultPrice has no STATION column with that name. Its real home is PRICEDEF, so the property is dropped silently in both directions, and it always comes back as its default of 1.

Renaming the property to PriceDef would break the JSON contract, since callers send defaultPrice. Special-casing STATION inside the helper would also be wrong, because the helper is generic over T. The cleaner route is a per-property mapping on the document. The standard DataAnnotations ColumnAttribute already expresses this, so DefaultPrice gets [Column("PRICEDEF")]. I add one small private resolver in the helper that returns the attribute's Name, or the property name when there is no attribute. I use it everywhere the helper currently compares or keys by x.Name against columns: the filter, the First lookup for the quoted name, and the read dictionary's key selector. The Keys exclusion stays on x.Name, because keys are identified by property name.

Edge cases need care. A ColumnAttribute with a null Name should fall back to the property name, and the null-coalescing handles that. The read dictionary is keyed case-insensitively, so two properties that resolve to the same column would throw when the dictionary is built. No document should do that, but it is worth knowing. The column list is probably case-insensitive already, since First compares ignoring case, and I should confirm that the Contains check behaves the same with the mapped name. Other document types without the attribute keep their current behaviour. The class summary should also say that [Column] can name the column.

The station test should post defaultPrice = 2 along with a description and scanner value. It should check that the GET returns 2, and then query PRICEDEF directly in the POS database for that ID and expect 2. That pins both the write mapping and the read mapping, and the existing log-mirroring assertion keeps passing.